When the till sends a PED command such as REQINFO and no PED is connected, the till gets no useful answer back. It should get a proper unsuccessful reply for that command instead, so it can report the failure rather than hang or misread the response.

Today Generic_MessageProcessor forwards the request through mTerminalManager.Send. On success it copies terminal.Client.LastReceived into mMessage.Response. On failure it returns mErrorMessage, but nothing fills that in for the current request first. So when no PED is there, the till probably gets an empty or stale error string rather than one tied to the command it sent. The fix is to call SetErrorMessage in the failure branch just before mErrorMessage is used. I do this instead of building the text inline so the error format stays in one place. I still need to check that SetErrorMessage builds the response from mMessage.Request.

The test should first send REQINFO,1 with no PED device and a long timeout, 70000, because the terminal send has to give up before the reply arrives. It should then check that the reply starts with -77,1, and contains REQINFO UNSUCCESSFUL. After that it should connect the PED and confirm that the reply is still relayed unchanged, and that the PED received the command. This also shows the service recovers after a failed send.